The timeline app does not build, and its shared brushes fail to load at startup. Its using directives point at namespaces that no longer exist, such as the old compact UI helper namespace. The app also loads its common style dictionary from a path where that file no longer lives. I want the project to compile and start with its styles intact.

In the application startup code, the file imports Dravovex.Timeline.UIProcessor.CompactUIHelper. Before the main window is created, it merges a ResourceDictionary whose Source is the relative Uri "Theme/CommonStyle.xaml". The code reads as though the shared pieces have been gathered under Dravovex.Timeline.UICommon and Dravovex.Common. If so, the old namespace import breaks the build, and the relative XAML path probably resolves to nothing, so the merged brushes would be missing. The fix is to drop the stale import, bring in Dravovex.Common, and point the dictionary at "UICommon/CommonStyle.xaml". That location should be checked against where the XAML actually sits in the project. A pack URI would also work, but every other resource load here uses a relative path, so I'll keep it relative.

The same cleanup runs through the other sources. I'm removing dead imports like DP, ThumbnailGeneratorNS and WinApiWrapper. Fully qualified Setting references get shortened to Setting, and `using DataProcess` becomes `using Dravovex.DataProcess`. Every unqualified Setting has to bind to the intended class, so any ambiguity between two Setting types needs a look. Beyond a clean build, a startup check should confirm the CommonStyle brushes resolve and the ImageResource dictionary still loads.